The game control mode code is hard to read and easy to break. Camera-scroll constants have names that don't match their roles: a dead zone is called "smoothness" and a speed cap is called "threshold". A vertical offset is called an angle. Locals are named after fixed texture sizes. Loops over goods and attacks hard-code 3. The gamepad packet is built from bare numbers. Comments point at line numbers. Many casts do nothing. Please clean this up so the code says what it does. Behaviour, rendering and the wire format must stay exactly the same.

The worst part is the camera scroll. Today `hard_acceleration_smoothness` (10) is subtracted from the overflow as a dead zone. `smoothness` (20.0) is the speed per pixel and `speed_threshold` (1200) is the cap on that speed. `hard_acceleration_threshold2` (200) is where the extra speed starts, `speed_smoothness` (10) is the extra speed per pixel, and `hard_acceleration_threshold` (1500) caps that extra speed. The comment above the code already describes these roles correctly, but the names contradict it. I'll rename them to `dead_zone`, `speed_per_pixel`, `max_speed`, `hard_acceleration_threshold`, `hard_speed_per_pixel` and `max_hard_speed`. The values, and which are const and which are locals, stay the same, so the movement is identical. I'll apply this to both the x and y blocks so the two stay mirror images.

Other names mislead in the same way. `wobble_angle` is a pixel offset added to `rect.Y`, so it becomes `wobble_y`. `recip128` and `recip96` are really 1/tex.Width and 1/tex.Height; the comment has to apologise for the names, so I'll use `recip_w` and `recip_h` and drop the apology. `api_player` in the fast-movement arrows loop is just a player, so it becomes `player`. Two comments point at "line 1761" and "line 2743". Those numbers go stale as soon as anything moves, so they should describe the relevant code instead.

The hard-coded 3s stand for concepts. The port info loop and the trade rows loop run over goods, so they should use `(int)MatchGood.Count`. That matches the arrays in the screen-state class, which are now sized by the same count. The attack-level loop caps at `Math.Min(3, hp.Attacks.Count)`, and that 3 is the number of attack types, so it becomes `(int)AttackType.COUNT`. This only preserves behaviour if both enums have a count of 3, which I still need to check. If they don't, the loops, the fixed-size arrays and the serialised layout would all drift together, which is a wire-format change and not a cleanup.

For the gamepad packet I'll write `RemoteOps.MagicBegin`, `RemoteOps.PlayerGamepad` and `RemoteOps.MagicEnd` instead of 0xEF1409AF, 15 and 0xAFC07531. The receiving switch now compares `op` against `RemoteOps` members directly without a ushort cast, which suggests these are typed constants. The widths matter, though. The packet comment says uint, ushort, id, state, uint, and `PacketWriter.Write` chooses its overload by static type. So MagicBegin and MagicEnd must be uint, PlayerGamepad must be ushort and equal 15, and the markers must hold the same values. I need to confirm that before relying on it. Collapsing the split declare-then-assign of `packetWriter` and `r` is trivial.

The casts I'm dropping are all widenings or identities. Casting `alpha` to byte when it already is one does nothing. The `(float)((int)x)` wrappers in `ClipWindow` do nothing because the int converts implicitly to float and the truncation stays. `(uint)Byte.MaxValue` and the `(long)range` cast change nothing, since uint times int already promotes to long. In the attenuated colour, `(float)` wraps something that is probably already float. The one place to look at is where I pass int literals 255 and 128, or the result of `Math.Min` on `alpha2`, into `Color`. This can pick the int overload of the constructor instead of the byte one. For values in 0–255 the result is the same, but if `alpha2` turns out not to be a byte I need to recheck that call.

Since behaviour must not change, a test should capture the bytes of a serialised gamepad packet and compare them with the old hex markers and the op value 15. It should also check the camera velocity for a few overflows. From the comment: 100 px gives 1200 px/s, and values past the 200 px threshold add extra speed up to 1500. Finally it should assert that `MatchGood.Count` and `AttackType.COUNT` are 3.